The C-Bus application addresses for enable control (203) and trigger control (202) are hard-coded as bare numbers in several view models and mappings. They should come from one shared source so the value is defined in one place and the call sites stay in step.

Today the CBusDisableTabVM constructor that takes an ArcDimmerUnit chains to the other constructor through an explicit cast to CBusBaseModel. It then sets the network variable picker's application with GetApplicationByAddress(203, true), casting the unit again. The same 203 literal appears in a mapping class, in the error reporting tab, and as 0xCB in the DMX tab. The trigger address 202 is written out the same way in the error reporting and special scenes tabs. If one of these is ever edited alone, the others stop matching and the pickers bind to different applications.

PelreNexConst.GetInstance() already supplies values such as UnusedAddrInt to these view models. I will give it the enable and trigger control addresses and reference them everywhere, keeping the second "true" argument as it is. I am not adding a local constant in each file, because that still leaves the value in many places. The casts look unnecessary, since ArcDimmerUnit seems to convert to CBusBaseModel implicitly and already exposes Network. I need to check that dropping the cast on the chained call does not pick a different constructor overload. A test should confirm that the picker still resolves application 203 on the unit's network.